The shoelace area helper and the report text builder contain dated C# patterns that analyzers flag: out variables declared ahead of their use, an interpolated string with nothing to interpolate, and a boolean compared against false. The code should read in the modern, idiomatic style used elsewhere. The areas it computes and the report text it produces must stay exactly the same.

In LoopArea the fitted plane and the four parameter doubles are declared ahead of the calls and then filled through out arguments. In the report builder, the "Épaisseur : non mesurée" line is written with a $ prefix even though it has no placeholders, and the next guard tests double.IsInfinity(r.MinWall) == false. None of this is a bug. It is noise that warnings point at, and it makes the two adjacent guards on MinWall harder to read as exact opposites. I'll declare the out variables inline, Plane pln in the FitPlaneToPoints call and double ax, ay, bx, by in the ClosestParameter calls, drop the needless $, and write the second guard as !double.IsInfinity.

Behaviour has to stay identical. The loop still runs from 0 to pl.Count - 1 over a closed polyline whose last point repeats the first. The result is still Math.Abs(s) / 2.0. The branch on r.Closed together with the infinite or finite MinWall still selects the same line. I'm leaving the return value of FitPlaneToPoints unchecked as it is now, because this is a style cleanup and not a behaviour fix. A regression check should confirm that LoopArea returns the same area for a known closed rectangle. It should also confirm that the report shows the "non mesurée" line when MinWall is infinite and the thinnest-wall line otherwise, and never both.